Startup and the field lookups misbehave when the data link is slow. Initialization reports done after waiting only on the bond-curve field request, not on every request it sent. Also, if a time-series or tick field lookup for "DEFAULT" itself times out, it falls back to "DEFAULT" again and keeps retrying instead of giving up. Startup should wait on all pending requests, and a timed-out "DEFAULT" lookup should return an empty list.

During initialization each batch of field requests is assigned to fieldsFromDl and appended to services, and fieldsFromDl is reassigned for each batch. So when NodeSvcUtil.WaitForAll(30000, fieldsFromDl.ToArray()) runs, it only covers the last batch, the BondCurves one. The earlier requests may still be pending when the logged wait status says all is well. Passing services.ToArray() makes the 30000 ms wait cover everything the data link was asked for. The time and sales sets are built locally, so they don't belong in that wait. I should check that nothing added to services before this point is unsuitable for WaitForAll. Probably everything in it is a data-link request.

In both GetTimeSeriesFields and GetTickFields, the timeout branch returns an empty list only for "$FACTSET_FIELDS$". Every other symbol calls the same method with "DEFAULT". When "DEFAULT" is the symbol that timed out, the method calls itself with the same argument, which probably recurses until the stack overflows, each level waiting out another timeout. Treating "DEFAULT" like "$FACTSET_FIELDS$" stops that loop, and I'll extend the comment to match. Because the empty list isn't cached, a later call still retries. Tests should simulate a timeout and confirm that a "DEFAULT" lookup returns an empty list without recursing, and that any other symbol still falls back to DEFAULT.